Clean up some needless ceremony in this hashing helper. When it builds the initialization vector, it runs each digest byte through an explicit conversion call. When it hashes each operand, it stores the digest in a throwaway local first. This noise should go, so the code reads plainly. Behaviour and output must stay exactly the same.

The constructor hashes the supplied initialization vector with digest and copies each resulting byte into the int array initializationVector using Convert.ToInt32. A byte widens to int implicitly with the same value, so the call adds nothing, and assigning ivSource[i] directly is equivalent. The loop could perhaps be replaced by a bulk copy or a LINQ projection. I prefer to keep the explicit loop, so this stays a pure tidy-up with no new dependency. Later, each operand element is turned into little-endian bytes and hashed, and the hash goes into a local hash before chunks.Add. Adding digest.ComputeHash(bytes) directly is identical.

Sibling files get similar tidying. In one, a redundant null check goes because string.IsNullOrEmpty already covers it. In another, a redundant out assignment before TryGetValue goes. In the first, a temporary copy of LogId is dropped.

A test should pin the Base64 output for a fixed initialization vector and fixed operands, so byte-for-byte equality is confirmed before and after.